The control center window does not behave as a control center should. Opening it does not localize or initialize it. The close button does not send it to the tray. Ctrl+A does not select all search results. Resizing the window does not redraw the tab control. The document search, open, export, delete and paging buttons, and the documents tab itself, need to work against the one running document manager that the fast-import wizard also uses. Finally, the "settings have been saved" confirmation shows the settings file path as its title instead of a proper localized caption.

Right now several frm_CC event procedures are plain private subs with no Handles clause. That covers frm_CC_SizeChanged and frm_CC_KeyDown here, and frm_CC_Load and frm_CC_FormClosing in another partial. Nothing connects them to the form's events, so they never run. The consequences are concrete. LL and MainStratup never run on load, so the UI stays unlocalized and uninitialized. The close button closes the form instead of hiding it while b_KillAll is false. Ctrl+A never selects the items in lv_SearchedDocs.lv. A resize never calls tc_ControlPanels.Refresh. I want each handler tied to its event with Handles Me.SizeChanged, Handles Me.KeyDown, Handles Me.FormClosing and Handles MyBase.Load. I prefer this to adding AddHandler calls in a constructor or designer because the rest of the form already wires its buttons declaratively. Declarative wiring also keeps each handler's trigger next to its body.

The second issue is how the form reaches the document manager. Calls such as SearchDocs, OpenFirstSelected, ExportFirstSelected, DeleteSelected and DeleteSearched are made on the name cls_DocManager directly. The manager holds state, including stk_FE_Log, b_FI_is_in_progress and the indexer's abort flag. The fast-import wizard and the LL init call also need to see that same state, so every caller should go through the single shared instance at gd.cls_DocManager. That covers the documents tab selection (case 3), the search button, the next and previous buttons, and the selection actions. The SearchDirection values (_FromStart, _Next, _Previous) are a type-level enum, so I keep qualifying them by the class name. Only the member calls move to the instance.

The same move has to happen outside this file. frm_FastImportWizard's log-draining timer, its start and stop paths and its abort flags need it. So does the cls_DocManager.init call in LL. If any of those kept using the class name, the flags set by one window would probably never be seen by the other. I still need a search for any remaining direct uses.

Some declarations probably clash across the frm_CC partials: the four timers (diagnostics loader, subscription checker, server status poller, second-instance activator) and b_is_online. I plan to drop the extra copies so each member is declared once. I also need to confirm that the remaining declarations keep WithEvents, because the Tick handlers depend on it. Separately, the splash screen should call SetLocatizarion with an explicit argument and use plain literal values for the initial log message index and the 500 ms loader interval. That likely depends on whether those named values and the parameterless overload still exist. I need to check that.

For the save confirmation, the caption currently comes from sSettingsFile. I want it to come from gts(99) so that it follows the localized string table like the message body, gts(129). I should check that index 99 really holds a suitable dialog title in every language file.

One edge case matters here. The KeyDown handler on the form only sees Ctrl+A while focus is inside a child control if KeyPreview is on. I need to check that setting, or Ctrl+A will still seem dead. For testing, I want to pin down five behaviours. Opening the form runs localization, so the texts come from gts. Closing it with b_KillAll false leaves the app alive and the form hidden. Ctrl+A selects every search result. Switching to the documents tab, or pressing search, runs a fresh search from the start on the shared manager. Starting a fast import sets b_FI_is_in_progress on that same instance, so the control center sees it.